The bulk sales order screen works, but its code is harder to read than it should be. The search-selection handler wraps each search box in a cast to Control that adds nothing. The sales order loading code names its result as if it held job orders. In the view's constructor, the F5 shortcut command sits in a local called "Command", which hides what it does. I want these names and expressions to say what they mean, so the next person reading this code is not misled. Nothing the user sees should change.

In the search-selection handler, the SmartSearch, Customer and SalesPerson branches all get the selected item the same way. Each one casts `result` to LiveSearchTextBox, casts that again to Control, reads Template, finds "PART_ListBox" and takes its SelectedItem. The extra cast to Control probably does nothing, because LiveSearchTextBox is almost certainly a Control, so Template is reachable without it. The triple parentheses only make three already long lines harder to scan. Before I drop the cast I still need to check that LiveSearchTextBox does not declare its own member named Template with `new`. If it did, the cast would pick a different member, and removing it would change behaviour.

The loading method has a naming problem. It awaits SalesOrderCommonRepoAccess.GetSalesOrderAccess and stores the result in `jobOrderResult`, yet this code deals only with sales orders. The name looks left over from other code, and it hints that another kind of record is involved. I'll rename it to `salesOrdersResult` wherever it is used: the HasError check, the Result null and count test, the Where filter, and the InternalException copy in the else branch. The argument order and the filter stay exactly as they are. Orders whose Status lower-cases to "full supply" are still dropped, and so are orders with no Customers. The existing comments about positional arguments and the non-null Status requirement stay accurate, so I leave them alone.

The same cleanup belongs in the view constructor. There, a RelayCommand wrapping FocusCustomerSearch is held in a local named `Command`. That name has a capital letter like a type and says nothing about its job. I'll call it `focusSearchCommand` and pass it to the KeyBinding as before. The F5 shortcut, the possibly null gesture and the PropertyChanged hookup all stay as they are.

I considered going further, for example pulling the repeated FindName lookup into a helper or turning the `as` casts into pattern matches. That would change how a null or wrong-typed `result` behaves, and this task is meant to change no behaviour. So the edge cases stay exactly as they are now. If `result` is not a LiveSearchTextBox, or the template has no "PART_ListBox", the lookup still throws a NullReferenceException as it does today. If the selected item has the wrong type, the existing null checks still handle it. Changing any of that is a separate task.

No behaviour should change, so a test only needs to confirm that. Selecting a Customer or SalesPerson should still clear TagItems and apply the selection. Selecting a SmartSearch item should still switch the module. Loading should still leave out "full supply" orders in any casing and orders with no customers. An error result should still carry its InternalException through. Pressing F5 in the view should still focus the customer search.